The web remote's HTTP server misbehaves when it is not started from the scoreboard's UI thread. It captures whatever synchronization context is current, so under a test runner or another host it can post requests to a context that never runs them, and they hang. A slow or idle client also ties up a thread-pool thread while its request is read. Requests should be served promptly regardless of who started the server or how slowly a client sends.

Today `StartServer` stores `SynchronizationContext.Current` in `m_oSynchronizationContext`, whatever kind it is. The class comment promises that handling happens on the UI thread, but any context is captured, including the one a test framework installs. Requests are then marshalled to a context that may be busy or blocked, for example by a test waiting synchronously on the response. Separately, `ConnectionAccepted` runs on the pool thread from the accept callback and calls `ReadRequest` directly. `HttpServerContext.Read` probably blocks until the whole request arrives, so a client that connects and trickles bytes holds that pool thread the entire time.

I'll capture the context only when it is a `WindowsFormsSynchronizationContext`. Otherwise it is null, and the request is handled on the thread that read it, presumably by the existing null path that the old comment's "when it has a synchronization context" implies. I still need to check that the dispatch code really treats null as "run inline". For reading, I'll start a dedicated background thread per connection instead of calling `ReadRequest` directly. That keeps slow readers off the pool. Marking it background keeps a stuck read from holding the process open at shutdown, and naming it helps when debugging. `ParameterizedThreadStart` takes an object, so `ReadRequest` takes an object and casts it to `TcpClient`.

The test helper should stop going through `HttpWebRequest`. Instead it writes a plain request with an explicit Content-Length over a `TcpClient` and parses the status and body itself. That is probably so the tests exercise the server directly and don't depend on that client's own connection handling. A test should pin down that GET and POST return their status and body when the server is started off the UI thread.